The safety-check test for job 16 opens the safety check from the home page but never confirms what the home page itself reports beforehand. The test should also pin down that the home page's check result is the one the safety check keeps and shows, two hazards.

Right now SafetyCheckShowsThePassportsProtections logs in, clicks btnPassportExamCheck on guiPassportInfoPanle, and then checks the AppSafetyCheckDlg items: the seven protections, with the failed login-lock check first and opening the lock settings. Nothing checks the home page before the click. If the dialog ran its own check instead of keeping the home page's result, or if the home page showed a different count, the test would still pass.

I want to assert the home panel's txtCheckResult right after login, using app.Screen with the text "有2项安全隐患". That ties the count on the home page to the dialog's list. Doing it before the click means it reads the home page's own check, not something the dialog produced later. I'm also updating the job 16 comment to say the result is kept from the home page's check. The odd spelling guiPassportInfoPanle has to stay as written, because the path must match what the screen reports. Nothing else in the test changes.